The test-calculation output in the Stripe Tax admin controller spells out `System.Globalization.CultureInfo.InvariantCulture` in full every time it formats an amount. That happens on the summary line and in both per-breakdown loops, and it makes already long interpolated lines harder to read and review. I want these formatting calls to read more simply, with no change in behaviour. Amounts must still be formatted with the invariant culture, using the same "0.##" and "0.####" patterns, so that the admin output stays the same on every server locale.

The method that runs a Stripe Tax calculation builds a report in a `StringBuilder`. The first line carries the calculation id. Next comes a summary of subtotal, tax total and effective rate, with the two amounts formatted as "0.##" and the rate as "0.####". It then lists either the per-line `TaxBreakdown` of the first line item or, if that is empty, the calculation-level `TaxBreakdown`. In both branches each `breakdown.Amount` goes through `StripeTaxManager.FromMinorUnits` and is formatted with "0.##". Every one of these `ToString` calls passes the fully qualified `System.Globalization.CultureInfo.InvariantCulture`.

Nothing is wrong in behaviour. The problem is readability: the summary line carries the qualified name three times, and each breakdown line is already crowded with null-conditional accesses. The long namespace prefix buries the parts that matter, which are the format strings and the currency.

The file already has a block of `using` directives for `System`, `System.Collections.Generic`, `System.Linq` and others. The natural fix is to add `System.Globalization` there and shorten each call to `CultureInfo.InvariantCulture`. I could also pull the formatting into a small helper, but that would add a new name for a one-line call and mix a cosmetic cleanup with a structural one. A using alias would be odd next to plain namespace imports. I'll keep the format strings and the invariant culture exactly as they are, since the output must not change. I also won't touch `PercentageDecimal`, which is interpolated with no format or culture; changing that would change output and belongs to a separate fix.

The main thing to check is name clashes. The file imports `Stripe` and `Stripe.Tax`, and I need to confirm that neither namespace, nor any other imported one, declares a type called `CultureInfo`. If one did, the short name would become ambiguous or bind to the wrong type. Probably none does, but the build will show it. I should also make sure no other fully qualified `System.Globalization` uses remain elsewhere in this file, so the style stays consistent. No other files need to change.

A test, if there is one around this output, should pin down that the summary and breakdown lines keep a dot as the decimal separator and drop trailing zeros under "0.##" even when the current culture uses a comma, for example de-DE. That is exactly the invariant behaviour I am keeping, so such a test should pass unchanged before and after the edit.